After an enemy finishes one chase toward a noise and returns to guarding its range, the next chase gives up early instead of pursuing for the full ten seconds. Each new chase should get its own complete ten-second window before the enemy abandons it.

In EnemyGoingToTarget, one method restores enemy.speed to speedOri and clears _timeUpGoing, but it leaves _timeUpOuting alone. _timeUpOuting is probably the counter that decides when a chase has run too long and the enemy drops back to EnemyRangeTarget. Because it is never cleared there, the time spent on the first chase carries into the next one, so the second chase hits the limit sooner than it should. The simplest fix is to clear _timeUpOuting in that same place, next to _timeUpGoing, so both timers start fresh together. I still need to check where else _timeUpOuting is read or written, so that nothing else depends on it keeping its value between visits to the state.

The test should show the carry-over. With loudness 0 and a high speedUp, the enemy is drawn to a nearby ring, and after 8 seconds it should be back in EnemyRangeTarget. Then I move the ring far away and touch the enemy again. At 9.8 seconds the enemy must still be in EnemyGoingToTarget, and after 0.4 more seconds it should be back in EnemyRangeTarget. The close bounds on either side of ten seconds catch both an early give-up and one that never happens.